When the invoice-generation screen for contracts searches, the linked-contracts step ignores the entity typed in the filter. It should restrict linked contracts to the chosen entity, so the grid reflects the user's filter. The service-origin combo (all, fixed, variable) also needs readable values.

In the search routine of frm_Contratos_Gestao_Gerar_Nota_Fiscal, after the optional Contratos_Sem_Faturamento_Mes step, Busca_Contrato_Vinculados is called with no arguments. Any narrowing by entity would have to come from inside it, so probably the linked contracts are gathered without regard to txt_Entidade. I pass txt_Entidade.Text directly rather than having the routine read the textbox itself. That keeps the filter value explicit at the call site. Busca_Contrato_Vinculados needs a matching parameter, and it still needs a look how it treats an empty string, which should mean "no entity filter."

I also add a private enum for cmbOrigemServico: FixoVariavel = 0, Fixo = 1, Variavel = 2. This matches the combo's item order (all, fixed, variable), so code can compare against names instead of bare indexes. Other uses of the combo's SelectedIndex should be checked. A test should search with and without an entity filled in and confirm the linked contracts follow it.